The criteria builder keeps its list of referenced management packs in a private field whose name is misspelled ("managagementpacks"). It also breaks the camelCase convention the sibling field "aliases" follows. It reads as a typo every time someone touches AddReferences or CreateSimpleCriteria, and searches for "managementPacks" miss it. Please give it a correct, conventionally cased name. Behaviour must stay exactly the same: the same exceptions and the same Reference elements in the same order.

The builder keeps two parallel private lists. AddReferences appends a management pack name to one list and its alias to the other, after null-or-empty checks. Building the criteria throws InvalidOperationException when the pack list is empty. Otherwise it walks index i over the pack list and pairs each pack with aliases[i] to make Reference elements. The pack list's field is spelled "managagementpacks", which is just a typo plus inconsistent casing next to "aliases". I'll rename it to "managementPacks". It is private and readonly, so every use should be inside this class: the declaration, the Add call, the Count check in the guard, the loop bound and the indexer. I still want a project-wide search to confirm nothing reaches it by reflection or by string name. I won't merge the two lists into a list of pairs, even though the parallel-index pattern invites it. That would be a behavioural refactor, and the goal here is a pure rename that leaves the guard, the loop and duplicate handling untouched.

Nearby wrapper and server-API code has the same kind of problem: terse locals such as x, o, oc, t and r. Those get clearer names like emop, criteria, builder, reader and relationship, again without changing logic. A test should pin down the unchanged behaviour. CreateSimpleCriteria on a fresh builder still throws InvalidOperationException. Multiple AddReferences calls, duplicates included, still yield one Reference element each, in call order, with the matching alias.